The culture keys use names that do not match how they are parsed and stored. Real languages are read from two-letter language names and saved by name, but the keys are spelled out as full English words, so a value such as "de" cannot map straight onto a key. The generic choices ("System", "Key", "DevEnglish") also have names that say little about what picking them does. The real-language keys should carry their two-letter codes, and the generic keys should say what they do, so lookups and saved settings line up.

This factory builds every selectable language entry. The three generic entries, ShowDevEnglish, ShowKey and FollowSystem, are getters that create a new CultureInfoObject on each access. Today they pass CultureInfoKey.DevEnglish, CultureInfoKey.Key and CultureInfoKey.System. The four real locales pass CultureInfoKey.German, English, French and Italian, together with a display name, a culture code such as "de-DE", and a dictionary. That dictionary holds the language's own name in each of the other three real languages, keyed by CultureInfoKey, so ToString can always add a bracket. The Generic and Real lists each capture one snapshot of these getters when the type initialises.

The need comes from the enum itself. In the new shape of CultureInfoKey, the real languages are EN, DE, FR and IT, and its summary says these are parsed from two-letter language names and stored by name, so they have to keep that spelling. The generic members become ShowDevEnglish, ShowKey and FollowSystem, with the same values at or below zero marking them generic. After the rename, every reference in this factory points at a member that no longer exists. Each constructor call and each dictionary key has to follow. That includes all twelve translation entries, not only the four primary keys. I am not changing the display strings, the culture codes or the translations themselves.

I could keep the old enum names and translate between "de" and German somewhere in the parsing code. But GetCultureInfoKey in CultureInfoService already takes the two-letter name of a neutral culture, or of the parent for a specific culture, and tries to match it to a key. Storage also works by name. Naming the members after the codes removes that mapping step altogether. The generic names now state the behaviour, and the factory's property names already read that way, so the enum and the factory finally agree. CultureInfoService now also writes global::System.Globalization in full, probably to keep the namespace apart from anything named System nearby.

Other code moves with this. IsGeneric now compares against the three new generic names. CultureInfoService returns FollowSystem for an empty or unknown culture, and GetLanguage checks FollowSystem. Anything that was persisted under the old member names, such as a stored "German" or "System", would probably stop parsing. That still needs a look, and so does whether the parse from a lowercase two-letter code into an uppercase member is case-insensitive. The enum also has NotSet at -3, which the factory never builds.

A test should pin down several things. Each real entry's key matches the language its culture code names, for example de-DE with DE. Each real entry's dictionary has exactly the other three real keys and never its own. Every entry in Generic reports IsGeneric, and none in Real does. GetCultureInfoKey maps "de-CH" to DE through its parent and maps an empty or bogus name to FollowSystem.